A malformed line in a test script, such as a command with missing arguments or a coordinate that is not a number, currently aborts the whole script run instead of being reported. Running a script should carry on past such a line, log it as an unknown command, and still print the current screen, so one typo does not hide the rest of the output. Touch commands (down, drag, up) should also validate their coordinates when the command runs, even if no handler is listening, and give every handler the same pointer event.

The script loop prints "> " and the line, then prints whatever Run(line) returns. Run splits the line into words and reads arguments with number(i). When an argument is missing, indexing words probably throws IndexOutOfRangeException, and a non-numeric argument probably throws FormatException. Nothing catches either one, so the loop dies. I want to catch just those two exception types around Run, log "Unknown command: " plus the line through Debug.Log, and print Screen() in place of the result. Anything else should still surface, because it is a real failure and not a typo.

There is a second problem in the touch commands. Right now the lambda passed to Touch calls Pointer(number(1), number(2)) inside itself, and Touch wraps each call in Engine.Do. That means the coordinates are parsed lazily and separately for each handler. If no active handler implements the interface, they are never parsed at all, so "down foo" passes silently. When parsing does fail, it happens wherever Engine.Do runs the action, which may fall outside the new catch or get swallowed. I'll have Touch take a PointerEventData that is built once, up front, in Run, and a two-argument Action<T, PointerEventData>. The parsing then fails immediately inside the try, and every handler receives the same pointer object, which is closer to how a real press behaves.

A test should check three things. A line like "down 10" with no handlers listening logs the unknown-command message and prints the screen instead of throwing. Later lines in the same script still run. All handlers for a single touch see the same pointer instance. It is also worth confirming that Screen() is the same output a normal command returns.